In RoundConfig, the parameter to SelectRandomChallenges is named priorRounds, yet it holds the challenge configs used in earlier rounds. The name misleads anyone reading the exclusion logic. It should be renamed so it says what it holds, with behaviour left unchanged.

SelectRandomChallenges copies every entry of challenges into possibleConfigs. When the count minus the number of prior entries is still at least randomChallengeConfigs.Length, it removes every item found in the prior list. Then it fills a ShuffleBag. The list is a List<ChallengeConfig>, and each lookup is a Contains test against a config. So calling it priorRounds suggests round objects or a count, not the challenges already chosen. The comment directly above already says "Prior challenges", which makes the mismatch plain. I'll rename it to priorChallenges and update both uses, in the size check and in the RemoveAll predicate.

This is a rename only. The comparison stays >=, and the removal logic and comment are untouched, so there is no new behaviour for a test to cover. Because it is a parameter, callers that pass it by position should need no edits. I'll still let the compiler confirm that. The same kind of cleanup is happening in other files, such as indexOfPeriod, startPitch and doRag.